The per-footing result entries that the pile-on-wall routines read go through a collection member whose name, `noa`, says nothing about what it holds. Anyone reading the wall/pile interaction code has to guess that it holds the per-pile result records for a footing. Give that member a descriptive name and update every place that reads it, including this module's pile effect loops. The analysis output must stay exactly as it is today. The goal is readability and safer maintenance of the pile and footing code, which is already being cleaned up for similarly opaque member names.

`ConsiderFootingWithPilesOnWall` first looks up the result slot for the footing with `e.GetResultIndexForMatchingFooting(l)`. It then indexes into `e.FootingResults.Footings(s).noa`. It takes the upper bound of one entry's `IsActive` array and caps it with `d` to get `t`, then reduces `u` to the smaller of `t` and the footing's own `IsActive` bound. If the footing is active and the wall is found at the projected X, it loops over every entry of `noa`. Each entry goes to `CalculatePileEffectOnWall` together with `a.Piles(Z).Element.Pile`. When the resultant shear is nonzero, a second loop over the same entries calls `CalculateLateralPileEffectOnWall`. Nothing about the logic is wrong. The problem is the name: `noa` gives no hint that these are the per-pile result records paired by index with `a.Piles`.

I'll rename the member to `Results` and change every use in this routine. That is the bound computation for `t`, the two loop upper bounds, and the two arguments passed to the calculation routines. I considered keeping `noa` and adding a readable alias property that forwards to it. That leaves two names for one thing, and the obscure one keeps getting used. The other members being renamed alongside this one are replaced outright, with no alias: the `UserPY`/`PyGroup` factors, and the `PreferredReinforcements` sets and strip mode. A straight rename fits that.

Behaviour must not move. The loop bounds, the `Step` value, the `BinaryResources` constants, the `Math.Min` clamping of `t` and `u`, and the `Vload` test all stay as they are. Only the member name on the footing result changes. One existing assumption remains: index `Z` into the result collection is also used to index `a.Piles(Z)`, so the two must have matching lengths. The rename neither fixes nor worsens that. I just keep the pairing intact.

The declaration of the member on the footing-result type has to change with it. So does every other reader or writer across the project, or the build breaks. That part is easy because the compiler will flag each stale reference. I still need to check whether this type is persisted by member name, through serialization or a saved-file layout. If it is, renaming could make older project files fail to load, and a mapping or compatibility shim would be needed. I also need to check for any reflection or string-based lookup of `noa`.

A test should run a footing with several piles bearing on a wall and compare the wall loads with values captured before the rename. It should cover the axial pass from `CalculatePileEffectOnWall` and the lateral pass from `CalculateLateralPileEffectOnWall`, the latter using a case with nonzero shear so that branch actually runs. It should also include a stage where `d` exceeds the result's `IsActive` bound, so the clamping of `t` and `u` is exercised. If persistence is involved, a round-trip of a previously saved project is worth checking too.